The BandedList designer file still refers to ExpressionInfo through the old Enterprise.Data.DataEngine.Expressions namespace. It does this for the hidden-state default, for reading BackgroundColor, and for reading Hidden. The rest of the designer code now uses GrapeCity.Enterprise.Data.Expressions. This file needs to use the same ExpressionInfo type so it resolves without ambiguity and the designer assembly builds consistently again.

The file declares its _hidden field as GrapeCity.Enterprise.Data.Expressions.ExpressionInfo. But the initializer calls Enterprise.Data.DataEngine.Expressions.ExpressionInfo.FromString, which is a different namespace. The XML reading code does the same thing: it casts reader.ReadString() to the DataEngine ExpressionInfo for style.BackgroundColor, and it builds Hidden from the DataEngine FromString. So the declared type and the constructed type disagree. That only works if a conversion exists between them, and it probably fails to compile or resolves ambiguously now that the surrounding designers are moving to the Expressions namespace. I can see other designer files getting the same treatment: a Chart alias switching from DataEngine.Expressions to Expressions, ExpressionResultType being re-pointed, and explicit using-aliases being added to settle ambiguous names.

In this file I only rewrite the three qualified references to Enterprise.Data.Expressions.ExpressionInfo and keep the fully qualified style. I am not adding an alias, because these are the only uses here. The string cast relies on Expressions.ExpressionInfo having a conversion from string, and I still need to check that it does. Behaviour should stay the same: Hidden still defaults to Boolean.FalseString, and unknown style nodes still trace a warning. A test should load BandedList XML containing Hidden and BackgroundColor and confirm both values round-trip as the expected expressions.